The draggable list and its rows don't do anything beyond a normal list yet, so users can't reorder entries. Dragging one row onto another should move that item to the target's place. The reorder should happen in the list's own items, so whatever is bound to the list sees the new order.

Right now DraggableListView is a bare subclass of ListView with an empty constructor, and its summary says it adds nothing. The row cell gains drag and drop gesture recognizers whose drop calls into the parent list with the dragged item and the target's BindingContext. So the list needs a public MoveItem(item, target) that reorders the ItemsSource itself. It should not keep a separate copy, because bound data such as a language order probably needs the change. I treat ItemsSource as a non-generic IList, since I don't know the element type. It returns without doing anything when the source isn't an IList, when the item is null or the same as the target, when the target isn't found, or when the item isn't in the list.

The move takes the target's index before removing the item, then inserts at that index. Moving down therefore lands just after the target's new position, and moving up takes the target's slot. Either way, the items between the two shift by one. With an ObservableCollection, the remove and insert each raise notifications, which is probably acceptable. Tests should pin down the result of dragging up and dragging down, and the no-op cases: the same item, a missing target, and a non-list source.